The User's Guide test is weak. It accepts either of two outcomes, a dialog of any kind or a fake desktop viewer logging the PDF, so it can pass without checking that the right thing happened. It also fakes xdg-open by changing PATH for the whole test process, and it relies on a fixed pause. I want the test to check that the program shows its "unable to open the User's Guide" message when the PDF can't be handed to a viewer. It should also check that the guide file beside the program is what actually gets started. This matters because the guide is the only help users have.

The shared test module has a Viewer helper. It writes a shell script named xdg-open into a temp folder, puts that folder at the front of PATH for the rest of the run, and returns a log file the script appends to. The guide test then pauses 300 ms and passes if a dialog caption appeared or the log mentions the PDF. On Mono 6.6 and later, Process.Start of a non-program file fails, so the fake viewer is probably never reached. The test ends up passing on "some dialog appeared" without checking which dialog. The PATH change also leaks into every later test.

I'd rather check two things directly. The first is the message. The Dialogs class can already answer a form with a callback, but it has no way to read what a message box says. Mono's MessageBoxForm keeps its text in a private field, msgbox_text, so I'll add a shared Message(f) that reads it by reflection. That field name is specific to Mono, so the comment should say so, and if Mono renames it, GetField returns Nothing and the call fails loudly rather than passing. The second is the start itself. The test can move the real PDF aside and put an executable script in its place that writes $0 to a temp file. Clicking the tool again then shows whether Process.Start is given exactly the guide path beside Application.StartupPath. The PDF has to be restored in a Finally block. Polling with WaitFor replaces the fixed pause.

Once the test no longer needs Viewer, I'll delete it and the sViewerLog field, and update the module summary, which still describes a desktop viewer. The test should pin down four things. Exactly one message appears, from the first click. It starts with "Sorry, we are unable to open the User's Guide." The script records the guide's full path, and the second click brings no further message.